The test helpers cannot look up a scene object by name. Each test that needs the menu at its settled state, or a round already in play, also has to repeat the same fresh-start and wait-and-click setup. Tests for the opening, menu and round flow should be short and should read as plain statements of behaviour.

Host today offers Start, Fresh and Run. Run feeds commands to Program.Run and returns what they printed. To check something like the point light dimming at round end, a test needs the live GameObject. So I am adding Host.Object(name), which finds it in Player.objects by name. It returns null when nothing matches. Names are probably unique, but if a name repeats, Find returns the first match, so tests should use distinct names.

Several tests need the menu once the title is up, or a round already in play. For these I am adding a Levels class with two methods. Menu does Fresh(culture), Scenes.Register and LoadLevelNow(1), then waits 3.5 and returns the screen. Round loads level 2, waits, clicks away the briefing at 400 240 and waits for the fade to lift. Run already returns its output, so this is cheaper than a fixture class. The culture defaults to "en-US", and Menu keeps it as a parameter so localisation tests can reuse it. The timings have to match the scene scripts. The tests should pin down that the title is visible after Menu, and that no fade texture remains after Round.